The MediData database validation report is unreliable. When UPDATE.dbf cannot be read, the encryption and demo/release checks still run and throw, so the report ends in an error and not a clear message. The INST007.dbf check also reads the wrong data, so its result cannot be trusted. Validation should report each table accurately and keep going when one table fails.

The validation routine loads `dataUpdate` and adds "Update.dbf - Could not read the table." when the read fails. It then goes straight on to `dataUpdate.Key.Length` and `dataUpdate.VersionInt`. If `dataUpdate` is null, that dereference throws. The surrounding catch then takes over, and the clear "could not read" message is followed by an exception report. I want to guard the encryption and demo/release lines with a null check so they only appear when the update record exists. Nesting them under that check keeps the existing catch for real read errors, and I don't need a restructure. I still need to look at the first condition to see whether it ever treats a non-null `dataUpdate` as a failure.

The INST007 block labels its result with INST007.dbf but calls `GetDosageActionList`. It should call `GetDosageInstructionList`, so the success or failure message describes the right table. I need to confirm that method exists on `MediDataService` and returns a collection with `Count`. A test should cover a null update record, which should give only the "could not read" line and no exception text. It should also confirm that the INST007 line follows the instruction list.